When a radar-visible object has showOnRadar switched off, its radar dot stays frozen at its last position instead of disappearing. Turrets already lose their dot in this case. Hidden objects should vanish from the radar the same way, so the display doesn't show stale, misleading blips.

In RadarBack's loop over RadarVisibleObject.ObjectList, all the work sits inside `if (obj.showOnRadar)`. That branch checks whether the object is within view and destroys `obj.RadarDot` when it falls outside. When the flag is false nothing runs at all, so a dot made earlier keeps its old position forever. The comment even records this as deliberately unlike turrets. The fix is to give that if an else branch that destroys the dot and nulls the reference, the same way the out-of-range path already does. I considered folding the flag into the range check so there is one destroy site. A separate else keeps the existing view logic intact, though, and mirrors the turret handling.

Edge cases: with no dot yet, the null check makes the branch a no-op. If the flag comes back on, the existing code should probably create a fresh dot, which still needs a look. The comment has to be reworded. A test should toggle showOnRadar off and assert the dot is destroyed and RadarDot is null.